The tracking event type that plot element updaters switch on now uses new member names: BeginTracking, Tracking, TrackingButtonUp, TrackingButtonDown, EndTracking and AbortTracking. The line updater still refers to the old names and so no longer builds. It needs to respond to the renamed events exactly as it did before. The first drag step, later steps, button release, final placement and cancellation must each still create, update, commit or discard the line as they do today.

Right now the line updater's switch on e.EventType handles Move, Track, MouseUp together with Deselected, Place and Cancel. Move issues the first ModifyLineItemVertexAction with !DefiningNewItem. Track issues later steps with false. MouseUp and Deselected record the current end points and call e.Layer.StopTrackingElementHandle(). Place commits unless a new line was never moved (the (!DefiningNewItem) || e.HasMoved check). Cancel calls Tool.CancelCurrentOperation(). Those member names no longer match the enum, so I only need to move each case label to its counterpart: BeginTracking, Tracking, TrackingButtonUp/TrackingButtonDown, EndTracking and AbortTracking. No case body changes, so the vertex actions and the commit rule stay as they are. The label for the old Deselected case is the least obvious part. I pair it with TrackingButtonDown, but I still need to check the enum definition to confirm that member really carries the event that Deselected used to.

The comments still use the old names (MouseUp, Deselected, Place). They are not wrong about behaviour, but they will read oddly next to the new labels. The gate label, marker, hinged gate and linear gate updaters switch on the same enum and need the same relabelling, and any other users of the enum probably do too. A test should drive a whole gesture through the new events: it should check that a new line ended with EndTracking and no movement is cancelled, that a moved or existing line is committed, and that AbortTracking discards everything recorded.